The UI test helper that runs an action and answers the message boxes it opens cannot deal with file dialogs. Any feature that opens an Open or Save dialog, such as an import or export, just hangs in a test, so those paths go untested. The helper should also answer file dialogs with a chosen path, mixed in order with message-box answers, and report what it saw. Tests also need a way to press a key on a form the way a user does while the form has focus, so keyboard shortcuts can be covered.

Today `Answering` starts a background watcher that polls every 50 ms for a visible form whose type name is "MessageBoxForm". It reads the private `msgbox_text` field by reflection and records "caption: text". It then closes the box through `Invoke` with the next `DialogResult`, chosen by `seen.Count` so that the last answer repeats. After that it spins until the box leaves `Application.OpenForms`. Nothing looks for a file dialog, so an action that calls `ShowDialog` on an `OpenFileDialog` or `SaveFileDialog` blocks forever on the UI thread.

I'll widen the search to forms named "DialogForm", which is probably the form the toolkit hosts file dialogs in. I'll change `answers` to `params object[]` so one sequence can hold both kinds: a `DialogResult` for a box and a string path for a dialog. Both share the `seen.Count` index, so the order of answers follows the order things appear. For a dialog I find the editable combo box (the one with `DropDownStyle` of `DropDown`) and set the path as its text. Then I press the button whose text contains "Open" or "Save", and record "file: path". To reach controls nested in panels I need a small recursive walk over `Controls`.

Waiting for the form to leave `OpenForms` is the wrong test for a dialog form, which may linger or be reused after it closes. So I'll keep a set of forms already handled and skip them, instead of spinning after each answer. A box given a non-`DialogResult` answer falls back to OK. A dialog needs a string, and tests must supply one where a dialog opens. I'll also drop the null-conditional on the `msgbox_text` lookup. If the field is missing, the test should fail loudly rather than quietly record an empty text.

For keyboard shortcuts, many forms use KeyPreview and handle `KeyDown` themselves. Sending real input from a test is unreliable, so a `Key` helper will call the protected `OnKeyDown` through reflection with a `KeyEventArgs`. That raises the form's handler exactly as a key press would.

Tests built on this should pin several things down. The returned list interleaves "caption: text" and "file: path" entries in the order things appeared. A dialog answered with a path yields that path to the code under test. A message box after a dialog still gets its own answer from the sequence. The existing callers that pass only `DialogResult` values should keep working unchanged, since `object[]` accepts them.